The ordered-by-subtype arena draft gets the position limits backwards. It treats guards as full at 6 and forwards as full at 4. A legal deck needs 6 forwards and 4 guards, so the drafted decks come out with the wrong makeup. The draft should stop offering each position once that position's correct count is reached.

Today `FullPosition` counts the deck's players at the given position. It returns `count == 6` for `Position.Guard` and `count == 4` for `Position.Forward`, and any other position never reads as full. Those two numbers are swapped relative to the deck shape we want: 10 players, made up of 6 forwards and 4 guards. So this constructor keeps offering guards well past where it should and cuts off forwards early. The doc comment repeats the same mistake.

Rather than just swapping the two literals, I'll compare against named values, `FULL_GUARDS_COUNT` and `FULL_FORWARDS_COUNT`, set to 4 and 6. The rule then reads clearly and has one place to change, and I'll fix the summary comment to match. I'm keeping the equality comparison as it is.

For the test, the prototype scene's constructors need to be reachable through the registry by partition name: MixedFullRandom, MixedAtLeastOne, OrderedFullRandom and OrderedBySubType. The test should then draft each option to completion and assert three offered cards per round. It should end with exactly 10 players (6 forwards, 4 guards) and 12 action cards.